When the avatar detail view is re-initialized for an avatar with fewer attributes than the one shown before, the extra attribute rows from the earlier avatar stay visible in the attribute grid. Only the current avatar's attributes should appear, however often the view is reused.

Right now `Init` walks `avatarMstData.AttributeList`. For each index under the current child count of `gridAttribute.transform` it reuses that child's `AttributeView`, and past that count it loads a new row. Children at indices at or beyond `AttributeList.Count` are never touched, which the existing comment admits. So going from an avatar with many attributes to one with few leaves stale rows showing old data. Anything that hid a reused row would also leave it hidden later, so each reused row has to be reactivated.

I keep the reuse-by-index pooling instead of destroying surplus children. Reused rows are activated with `UtilComponent.SetActive` before `Init`. After the loop, every child from `AttributeList.Count` up to `childCount` is deactivated. An empty list hides every child. The grid layout call still runs after this, so it should only lay out active rows, though I still need to check how that grid treats inactive children. A test should show A(many), then B(fewer), then A again: first only B's rows are active, then all of A's rows are back.